Dragging the RPM label on the graph feels broken. A purely horizontal or purely vertical drag, however long, never moves the label, because it only starts to follow the mouse once the pointer has moved at least the allowed offset on both axes. It should follow as soon as the pointer passes that dead zone on either axis, the same way the draggable forms should behave.

In the graph's mouse-move handler, the draggingRpm branch only runs when the distance from lastMouseDownPoint reaches AllowedPointOffset on X and also on Y. The paint code uses the same both-axes test against lastMouseMovePoint to decide whether the drawn RPM box follows rpmLocation. The cause is the AND. A drag along one axis never satisfies it, so the label stays put. A drag that is nearly axis-aligned is held back until the other axis catches up. The fix is to change the AND to an OR in both places, so the dead zone applies per axis and a click with small jitter still does nothing.

Both checks have to change together. The comment above the paint check says the box follows "the same 3 px dead zone that the mouse move applies". If only one changed, the label position and the drawn box would disagree. The draggable forms have the same condition in their mouse-move handlers and need the same change, including their comments that say "both axes". A test should check three cases: a purely horizontal move of AllowedPointOffset or more moves the label, a purely vertical one does too, and a move below the offset on both axes does not.